The 6301 credit card screen (CreditCardSelectForm) has no fixed names for the screen actions it writes to the work-status table: closing, moving elsewhere, and activation. It also carries an unneeded System.String import. The recorded action names should be defined once, so every record uses the same spelling.

CreditCardSelectForm is the 6301 credit card management screen. It has no named values for the actions it would record in the work-status table. If the screen wrote those strings inline, a typo in one place would quietly split the records. I'm nesting a small private class, 작업상태, inside the form. It holds string constants for 화면닫기, 화면다른곳으로이동 and 화면활성화. A private nested class keeps the names scoped to this form, gives them a readable grouping, and keeps them out of the project-wide namespace. I'm choosing this over an Enum because the table stores the text itself, and string constants need no conversion.

The Imports System.String line is unnecessary, so I'm dropping it. I still need to check that no unqualified String member in this file relied on it. I also need to see whether the close, deactivate and activate handlers will use these constants, and where they write to the table. A test should confirm that each recorded action matches its constant's text exactly.